The configuration section handlers for the oracle.dataaccess.client settings section and the oracle.dataaccess.client.udtmappings section can be merged across levels, for example a machine-level file and an application or subdirectory file. When a child level adds a setting or a UDT mapping, the result must hold the parent's entries plus its own, and the parent's collection must stay unchanged. If the parent were changed, one application's or directory's entries would leak into every other level that shares that parent. Nothing currently checks this, and it needs test coverage so it cannot silently break.

The test class currently checks only that a UDT mapping can be read back through ConfigBaseClass.m_udtCustomTypeMappings under a key such as "ORCL.SCOTT.PERSON". Nothing exercises how SettingsConfigSectionHandler and UdtCustomTypeMappingsConfigSectionHandler treat the parent object passed to IConfigurationSectionHandler.Create. Under that contract the handler receives the already-built parent result and should start from a copy of it. If it adds its own entries straight into that object, the parent is changed in place. I still need to read both handlers to see whether they copy first. The tests I'm writing will settle that either way.

I'll drive the handlers directly, without any config file on disk. A small helper parses an XML string into an XmlDocument and returns its DocumentElement, which I pass as the section with a null context. For settings, the parent defines FetchSize and the child defines ApplicationEdition. The child must hold both values, and the parent, read back as a NameValueCollection, must have no ApplicationEdition. For UDT mappings, the parent maps SCOTT.PERSON and the child maps SCOTT.ADDRESS. The child Hashtable must have exactly two entries, and the parent Hashtable must not contain "SCOTT.ADDRESS". That key assumes the handler keys entries without a data-source prefix when none is given. The existing test's "ORCL.SCOTT.PERSON" key comes through ConfigBaseClass, so I should confirm the handler's key format before relying on it.

Asserting on the parent, and not only on the merged child, is the point. A handler that mutates its parent still produces a correct-looking child, so only checking the parent catches a leak. The file needs new usings for System.Collections, System.Configuration, System.Xml and Oracle.DataAccess.Client. If either test fails, the matching handler has to clone the parent before adding entries.